When the player levels up past the last level that unlocks an illness, the level-up crashes. The code takes the first unlocked illness for the new level, and there is none. Levelling up beyond that point should work normally. The next patient's illness should stay random, and the leftover experience should still carry over.

On level-up, ClinicGlobal increments DataInfo.level. It then assigns justUnlockSickType from LevelUnlockSickType(level)[0] without checking the list. The new comment I'm writing says only levels 1 to 7 unlock an illness. For any later level the list is probably empty, so indexing it throws. That exception aborts the rest of the level-up, including the carry-over of exp minus needExp and whatever saving follows.

I fetch the list once and assign only when its Count is above zero. Otherwise I leave justUnlockSickType as it is, so the next patient stays random. I still need to check that a stale value left in justUnlockSickType isn't treated as a fresh unlock. The picker in B1 now writes justUnlockSickType too, so that field's meaning is shared.

A test should raise a player at the highest unlocking level past needExp. It should assert there are no exceptions, that the level increments, and that the exp remainder is right. A second case should check that an unlocking level still sets the illness.